The Picasa plugin's channel settings window no longer agrees with the shared DigitalFrame.StructureDefine definitions. Its verification channels and its play-style handling still use the old enum member names. The temporary channel it builds to check a Picasa login is also tagged as a local photo resource in "my account" mode, not as a Picasa source in "my album" mode. The window should use the same album-mode, photo-resource and play-style values as the rest of the plugin. That way it builds, checks logins against Picasa, and saves and restores the sequence/random play choice consistently.

This window builds a throwaway ChannelInfo in two places to test a user's credentials or fetch their albums. One runs on the worker thread and marshals UI updates back. The other runs on the UI thread and blocks the window while the album fetch runs. Both copy Account and Password and set Source to "Picasa". Both set AlbumMode to ALBUMMODE.MYACCOUNT and Resource to PhotoResource.LOCAL. The window also maps PlayStyle to the two radio buttons rb_PlaySequence and rb_PlayRandom_byAlbum, in both directions. It does this with PLAYSTYLE.PLAYSEQUENCE and PLAYSTYLE.PLAYRANDOM_byAlbum.

The other Picasa windows are moving to one vocabulary: ALBUMMODE.MYALBUM, GENERALACCOUNT and ALBUMCLASS, PhotoResource.Picasa, and PLAYSTYLE.SEQUENCE. The structure definitions probably now expose only those names, so this file has to follow. Beyond compiling, marking the test channel as LOCAL is simply wrong for a Picasa login check. Whatever consumes the channel could route it to the wrong source. So I set Resource to Picasa and AlbumMode to MYALBUM, the same as the login dialog does.

For play style, I map the sequence button to PLAYSTYLE.SEQUENCE and the by-album random button to PLAYSTYLE.RANDOM. I don't look for a closer "random by album" member. Another window already writes RANDOM for its random button, and two meanings of random across the plugin would drift apart. The switch keeps its default branch for any other value. The save path still sets PlayStyle only when one of the two buttons is checked. I keep both mappings symmetric so a saved value reloads into the same button.

Channels saved before this may hold PlayStyle or AlbumMode values under the old names. Whether they still load correctly depends on how ChannelInfo is serialized (names or underlying integers), and that needs a look. The other plugin files need the same renames, and the Google.GData usings there are going away. A test should pin down three things. Both test channels carry PhotoResource.Picasa and ALBUMMODE.MYALBUM. Saving with each radio button checked gives SEQUENCE or RANDOM. Reloading each value checks the matching button.